The remote-folder tests don't cover two things real libraries hit. One is file and folder names containing spaces or '#', which must survive URL handling when listed and fetched over HTTP/WebDAV. The other is Apache-style autoindex pages, which print sizes like "1.5K". Today such a size is not read as 1.5 KB. The tests should pin both down, so that a library served from an ordinary web server lists every track with the right size.

The HTML listing parser takes the last positive number after a link as the size. Its pattern only allows digits and commas, so "1.5K" splits at the dot and the "5K" part wins, giving 5120 instead of 1536. I'll let the number carry an optional decimal fraction. I'll parse it as a double with invariant culture, so a comma-decimal locale can't misread it, then cast to long after the K/M/G multiplier. The comma-stripping and the bare-T fallthrough stay the same. For WebDAV, the root is currently escaped with Uri.AbsoluteUri while the children go through ResolveHref. With '#' or spaces in names, those two paths can probably escape differently, so the root could reappear as a new folder. Building the root through ResolveHref keeps them consistent. That change lives in the store itself; the tests only need to exercise it.

In the test fixture I'll rename the album folder to "专辑 #A" and the track to "02 #2.flac". Every existing remote test then runs against a space, a '#' and non-ASCII text together, and a '#' left unescaped would truncate the URL at the fragment. In the nginx test I'll also serve a small hand-written Apache-style index.html under a separate folder. It has one link, a date and "1.5K", and I'll assert that the single listed entry has size 1536. That checks the decimal and the multiplier together, and that the date is not taken for the size.